Converting an edit flag from the V23 device data object model to the V72 model no longer lines up with how the EEditFlag enums are defined. The mapping function still refers to the old member names, Delete, None, Modify, New_Modify, Regist, Temporary_Modify and Temporary_None. The sibling converters between V72 and other versions are being moved to the new shared member set at the same time. Every V23 edit flag should come through as the V72 flag of the same meaning. Otherwise records converted from V23 data carry the wrong edit state or end up at a default value.

GetEditFlag in CCommon takes a V23 EEditFlag and returns the V72 EEditFlag through a Select Case. Each Case matches an old member name and returns the V72 member of the same name. The V72 enum now uses the names Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That is what the V63→V72, V72→V53, V72→V421 and V72→V64 converters are being switched to. So the V72 side of this function has to move to those names, and the Case labels have to match what V23's EEditFlag now defines. If I leave the old names, the function either stops compiling or maps against members that no longer mean the same thing.

The simplest fix keeps the function's shape: one Case per member, each returning the same-named V72 member, in the same order the other converters use. I'm not switching to a numeric cast like CType of the integer value. The enums belong to separate versions, and nothing guarantees their underlying values match. The other converters also map by name on purpose, and one of their comments says a new member needs its own Case. Keeping this one consistent with them makes later audits easier.

One edge case is a value that matches no Case. This function has no explicit return after End Select, so a value outside the seven listed falls through to the function's implicit default, the zero value of the V72 enum. That was also true before. I'm not changing that behaviour here, but it is worth being aware that an unlisted V23 flag will silently become whatever V72 member sits at zero. I should also confirm that the V23 EEditFlag enum really defines all seven of these names. Any callers or serialized data that rely on the old names, such as Regist or Temporary_None, probably need a look as well.

A test should run each of the seven V23 members through GetEditFlag and assert it returns the V72 member with the same name. That pins the mapping so a reordering or renaming in either enum gets caught. It is also worth a check that an integer value outside the defined members comes back as the V72 enum's zero value, so the fall-through stays documented.